IsDirectX11 reads the engine options into locals named smooth, lightsStrength, aasw and stage. Those names don't match what GetOptions actually returns, so readers could misread which value is which. The call sites should use names that match each option's real meaning.

Right now IsDirectX11 declares five locals and passes them all to ApiManager.GetOptions, then returns only the second one. The names are misleading. "smooth" sits where other callers put a can-DX11 flag, and "lightsStrength", "aasw" and "stage" sit where callers elsewhere read volume, mouse inversion and language. The code behaves correctly because only the DirectX 11 flag is returned, but the names make it look like this method handles lighting or anti-aliasing. The other call sites have a similar mismatch. One names the slots isServerConnected, gain and lcid, and another names them fps and spareCores.

I'm renaming the locals here to canDirectX11, isDirectX11, volume, isMouseInverted and languageID. Those are the names one other caller adopts, so that call site and this one read the same. Behaviour doesn't change: the out order is the same and the return is still the second value. There's no logic to test. A build and a check that the DX11 flag still drives the nav bar is enough.